The class-list sheet code sets cell alignment with bare Excel numbers such as -4108, -4107, -4160 and -4131. Comments explain a few of them, and one comment even points readers to another line by its line number. That pointer breaks as soon as the file shifts. A reader who meets an uncommented value has to look it up to tell centre from bottom from top. I want every alignment written so its meaning is clear where it is used, without side comments. The printed sheet must look exactly the same as it does now.

The sheet-building code in BelvaVia formats the header block, the checkbox rows, the page counter and the table header. Each time it sets alignment it assigns a raw integer to HorizontalAlignment or VerticalAlignment. Centring uses -4108 and bottom uses -4107. Top, used once for the school-year row, is -4160, and left, used for the field labels in column 13, is -4131. Some of these carry comments that decode them. One comment says "Line 61 uses -4160, which is top alignment." That reference to a line number already points to the wrong line, since -4160 sits on line 67, and it will go wrong again with any edit above it.

The cause is that the numbers are Excel's internal constant values, used without the interop enums that name them. The file already uses Excel.XlBordersIndex, Excel.XlLineStyle, Excel.XlBorderWeight and Excel.XlColorIndex for borders. So the alignment settings stand out as the only place that talks to Excel in raw numbers. I will replace each number with the matching enum member. For horizontal settings that means Excel.XlHAlign.xlHAlignCenter and xlHAlignLeft. For vertical settings it means Excel.XlVAlign.xlVAlignCenter, xlVAlignBottom and xlVAlignTop. Once the values carry their own names, the decoding comments add nothing, so I drop them. That includes the one with the line-number reference. The comment above the column-13 label range stays, reworded to say "Aligning them left" instead of quoting -4131, because its point is still useful: it overrides the centring applied just before.

I could instead define local named constants in the class, but that adds a second vocabulary next to the one the interop library already provides and the rest of the file already uses. The enums are the established style here. A single helper that centres a range both ways is also tempting, given how often the pair appears in the "X" checkbox blocks. But that changes structure rather than just naming, and I want this change to be a pure readability fix with nothing else to review.

The main pitfall is pairing the right enum with the right property. Centre is -4108 in both XlHAlign and XlVAlign. Because the properties accept a loosely typed value, the compiler probably would not stop me from putting an XlHAlign member on VerticalAlignment. So I have to check each assignment by hand: vertical properties get XlVAlign, horizontal properties get XlHAlign. The enum values are the same integers the code uses today, so Excel should receive identical values and the output should not change. The unrelated comment about the "0_);(0)" format still mentions "Lines 290 to 327". That is another line-number pointer. I leave it alone in this change, but it deserves a look later.

Nothing outside this file should need to change, since only the form of the values changes, not the methods or what they produce. I should still search the rest of the file, and probably the project, for any remaining -4108-style literals. That way the same question doesn't come up again somewhere else.

For verification, a test or a manual check should generate a sheet for both branches of psPG, "BP" and the other one. It should then read back the alignment of the key ranges. The header block should be centred in both directions, and column 13 of rows 2 to 6 should be left-aligned. The school-year cell should be top-aligned and the school-name label bottom-aligned. The "X" cells in columns 6, 8 and 10 should be centred under each flag: bSchool_Day true and false, sBDFRID "Y", and sCASYMB "EN". The table header range should also be centred. Each value should equal what the current build produces.